In the starting kitchen, the crates, the plates counter and the trash counter stand on cells of the 11 x 7 layout grid, and that grid only knows catalog equipment. So a player can place purchased equipment on top of them in the city layout editor. Those fixed counters should sit where nothing can be placed on them, and the kitchen must stay playable.

Kitchen builds the starting counters under layoutSpace. The crates go in row 6, one column per crate. The plates and trash counters sit in the work row, row 2, at columns 3 and 4. With an 11 x 7 grid, row 6 is the last row inside it, and row 2 is inside it too. The layout grid tracks only catalog equipment, so it does not treat these cells as taken. I could teach the grid about these non-catalog counters, but that mixes fixed fixtures into the catalog bookkeeping. It is simpler to move them one row past the grid. I put the crates, plates and trash along a back wall at row 7, with the plates at column 5 and the trash at column 6. A click there then falls outside the grid and gets the "must fit inside the kitchen grid" message. This only works if there are at most five crates, or they run into the plates. I still need to check the content.

The other counters stay where they are. That includes the delivery counter at (6, 4) and the work row without plates and trash. Tests need changes too. The Use helper has to stand south of the back wall relative to each counter's own z, not at a fixed z. The movement test assumed plates and trash were in the work row, so it should start near the stove and slide toward the cutting counter. A city test should click each crate, the plates and the trash and expect the grid-bounds message.